The composite filter code carries needless clutter. The constructor's null-array fallback goes through a throwaway temporary variable, and the snapshot copy of the children wraps an array length in unchecked. Both make the code harder to read. It should read plainly and behave exactly as it does now.

When filters is null, the constructor creates an empty Filter array in a local named dummy and then assigns it to filters, so the later code sizes filterList from filters.Length without failing. The getter that hands out the children reads filterArray once into filterArrayCopy, allocates a new array of unchecked(filterArrayCopy.Length) and copies into it. Reading Length involves no arithmetic, so unchecked has no effect. Assigning the empty array straight to filters does the same thing as the two-step version.

I keep the single read of filterArray, because the comment depends on it: the length and the copied contents must come from the same array even if a writer swaps the field. I also keep the empty-array fallback instead of throwing. The level-matching filter has the same unchecked pattern and gets the same treatment. Its (object) casts also go, and reference comparison only survives if Level does not overload ==. That still needs checking. Tests should pin down three things: a null argument gives a composite with no children and no exception, the returned array matches the children in length and order, and changing the returned array leaves the filter unchanged.